Reload can be triggered a second time while a load is still running, for example by a quick double click. The background load is already busy, so the second request throws instead of being ignored. A repeated reload request during a load should be refused. The reload should then finish normally, clear unsaved edits and restore the file's hotkeys.

Today CanExecuteReload returns IsDirty && HasNoLoadingErrors, so it says nothing about whether a load is in progress. The load path rebuilds the commands and the background worker and then calls _backgroundWorker.RunWorkerAsync. The existing comment already admits that a reload requested while the worker is busy throws from RunWorkerAsync. I could catch that exception or queue the reload. The cleaner fix is to make the command refuse to run, adding !_backgroundWorker.IsBusy to CanExecuteReload. That also greys out the button through the usual CanExecute requery. I'll update the load comment to match. One thing still needs a look: whether ReloadCommand.Execute checks CanExecute itself, or whether the second call could still get through when it is invoked directly.

For the test, I'm extending the filter test. It edits a hotkey and checks that filtering keeps the edit dirty. Then it calls ReloadCommand.Execute twice in a row and waits on LoadCompleted. The second call must not throw. After the reload, IsDirty should be false and the edited hotkey should match its original Ctrl+Shift+P again.